The NumTextBox property named SkipChar reads as if those characters are skipped or ignored. In fact they are extra characters the box accepts. The property should get a name that says it lists the additional allowed characters, so designer code and callers stop misreading it.

NumTextBox accepts digits, plus one decimal point when IsIntNum is false, plus any character listed in the string property SkipChar. Its backing field skipChar feeds IsAllowed, the second-decimal check in OnKeyPress, and the point handling in the text filter. The name suggests the opposite of what happens. The Description attribute already calls them allowed extra characters, and callers such as Txt_ZHFNZJ use it for ",-， ". So the property itself is fine and only the name misleads. I'll rename the property and field together, and update the summary comment. Keeping SkipChar as an alias would leave the confusing name alive, so I'm not doing that.

Because the designer files assign the property by name, every assignment has to move to the new name in the same change, or the build breaks. That covers Txt_LRWExpect and Txt_LRWCount here, the other CH-line controls, and the Txt_Sum and Txt_Span initializers. Behaviour must not change: null still becomes "", and a '.' in the list still turns off the single-point rule. The existing KeyBox test only needs the new name, and it should still show that ",-" is accepted while '.' is refused under IsIntNum.